When no option is selected in the context dialog, for example because the list selection is cleared, choosing an action throws a null reference, and the catch block throws again while logging. The dialog should close quietly, with no exception and with logging still working.

In ExecuteActionSelected, the code first awaits NavigationService.GoBackAsync(param), so the pop-up is closed. It then reads selected.ItemAction without checking for null. If selected is null, that read throws. The catch block then builds its log message from selected.Text, which throws a second time inside the handler. So the exception escapes even though there is a handler meant to log it. The existing comment already names this failure. A null selection can happen when the list's selection is cleared, which probably also raises this command.

I am using null-conditional access in both places rather than returning early at the top. Navigating back should still happen even when nothing is selected, and an early return would leave the pop-up open. With selected?.ItemAction, a null selection just skips the action. With selected?.Text in the log message, the catch can always log, and the text is empty when there is no selection. I am replacing the old comment with one that states the null case briefly. A test should pass a null selection and check that GoBackAsync still runs, no exception escapes, and no action is invoked. A second test should make the action throw and check that the exception is logged with the option's text.